The method on TipoBase that reads table rows from the dato XML has an awkwardly capitalised name, ObtenerITemsTabla. It should be renamed to ObtenerItemsTabla, with its behaviour unchanged, so callers and tests read consistently. Small leftovers like unused locals and the odd `sejf` variable should be tidied too.

The public method on TipoBase currently has a stray capital T: ObtenerITemsTabla. I'm fixing this by renaming the method outright, with no deprecated alias. It is public, so every call site has to follow. That includes ObtenerListadoTablaXML in the control base class and this test, which calls it both with an id_compra filter and without one. Anything else in the project that uses the old name still needs a check, or the build breaks. The signature stays the same, including the optional datosFiltro that defaults to null.

While I'm there I'm removing dead code. This covers the unused nombreLista constant, the unused retVal in ObtenerFilaEdicion, and the ok flag in the filter helper, which is only ever returned as true. It also covers the local copies of dato in ItemGral handling and the unclear `sejf`/`value` locals in the meta-object, which become `self` and this.Value. None of this should change behaviour. The test should keep pinning down two things: the filter by id_compra 3 returns a single row with Fila 2 and monto 7.0, and calling without a filter returns both rows.